Several collection-attribute and collection operations misbehave. Adding an attribute whose name differs from an existing one only by spacing or letter case is not caught as a duplicate. Adding collections to an aggregate never reports success and leaves its transaction uncommitted. An exception in parameter validation still returns a response that looks valid. Some methods crash in cleanup with null-reference errors when a lookup failed, which hides the first error. Collections of type "5" go through an attribute-based type lookup they should not need. Each operation should report a clear result, close its transactions and clean up without failing.

I begin with the attribute save routine. Before it inserts, it counts rows in portal_collection_attribute_master where attributename equals the XML-encoded input. On the ADD path that comparison is too literal, because a name that differs only by whitespace or case passes as new. For ADD I will take the encoded name, strip all whitespace with a regex and lowercase it, then compare. This probably matches how new attribute names are stored on insert, but I still need to confirm that. For other action types the comparison stays as it is, so an edit can still match its own stored value. In one branch of the same routine, a transaction can be opened and then control falls through without a return, and nothing ends the transaction. I will roll it back at the end of that branch.

The same routine and the attribute listing method both dispose their DataSets in finally blocks without checking for null. If GetDataSet or the find query fails before the result is assigned, the finally block throws a NullReferenceException, and that hides the real error. I will guard each Dispose. In the listing method the condition tests Rows.Count before it tests queryResult for null, so the null check never does its job. I will swap the order so the null test comes first. In the save routine's catch I will return responseObj directly. The return value is taken before finally nulls the local, so the caller still gets the object.

When a collection is saved, GetCollectionTypeId(attributeId, out collectionTypeId) always runs and overwrites whatever type was already there. A collection whose type is already "5" should keep that type rather than have it derived from the attribute. So I will skip the lookup in that case and treat res as 0. The later checks on res then behave as if the lookup succeeded. I want to check how res is used further down so that 0 really means success there.

In the add-to-aggregate method, the failure branch sets an error, but when the insert succeeds nothing happens. The transaction is never committed, and the response keeps whatever status it started with. I will add the missing branch: call obj_db.committran(), set status.success and set the message "collections added successfully". In the validation method the catch block only logs the exception. isValidParam and _response then look as if validation passed. I will set isValidParam to false, set status.error and put the exception message into errormessage.

Tests should cover several cases. Adding an attribute whose name equals an existing one apart from case or spacing should be rejected as a duplicate, while editing an attribute still finds its own name. Making the data query fail should give the caller the logged-error response and no null-reference error from cleanup. The listing method with a null result should return quietly. A successful add to an aggregate should commit and report success. A type-"5" collection should keep its type. An exception inside validation should come back as an error carrying the exception text.